Every test that needs the main form repeats the same two steps: write settings.xml, then construct frmMain. DVDDisplayerTests keeps its own private helper for this, with its parameters in a different order. I want one shared way to start the form over given settings, so the tests stay short and consistent.

Right now Support.WriteSettings(depth, location, playerLocation, parameters) only writes settings.xml beside the runner. Each caller then has to add `new frmMain(new string[0])` itself. That happens in the version-check and IMDb tests here and in the edit-info test elsewhere. DVDDisplayerTests wraps the same pair in a private static Start(location, depth, ...), which swaps the first two arguments. I think the simplest fix is to have the Support helper return the form itself, under the name Start, keeping Support's (depth, location, ...) argument order. I would do that rather than promote the DVDDisplayerTests wrapper, even though most call sites use the wrapper's order. The private Start then goes away, and every caller switches over.

Because WriteSettings is replaced, I'll probably check that no test still calls it just to write settings. The window-size test starts the form twice over the same root, and it should still pass, since each call rewrites the file before constructing the form. Behaviour doesn't change, so the existing assertions on checkVersion, movie titles and the selected player are what verify the refactor.